The concurrency test for a slow dictionary load checks, inside a background thread, that a caller arriving mid-load sees one item. An assertion failure on that thread never reaches the test runner, so a wrong count can pass unnoticed. The check must actually fail the test.

The test starts `first`, which calls `slow.Load()`, and waits with `Help.Pump` until `slow.Loads == 1`. It then starts `second`, which reads `slow.Count` while the load is held open by `slow.Answer`. Right now `Assert.AreEqual(1, slow.Count)` runs inside the `second` thread's delegate. An assertion exception thrown there does not reach the test framework, so the test passes even if the count is wrong. Only the final check on `slow.Loads` is really enforced.

I will have the delegate store `slow.Count` in a local `seen` captured by the closure. Then I assert `Assert.AreEqual(1, seen)` on the test thread after `second.Join()`. The join keeps the read ordered before the check. I could catch exceptions inside the thread and rethrow them afterwards, but capturing a value is simpler here. The timing and the `Loads` assertion stay the same, and no other code needs to change.